A DB section (database block) in a session does not learn which measurement units the "General" settings section has chosen. So pressures such as Pmax are printed in the wrong units in reports: MPa instead of kgf/cm². The DB section should follow the unit choice and pick up changes to it, so printed values match the selected units.

The section view model already subscribes to the event pool for OnShemCH in its setup and unsubscribes in its teardown. It has no listener for OnIsItMks, so it never learns the units flag that the general section publishes. There is already a SetISmks method on the model that switches the units. I only need to feed it. I'll add an OnIsItMksChanged handler that takes the bool with ElementEventArgs.GetBoolValueFromEventArg and calls SetISmks. I'll subscribe it next to OnShemCH and unsubscribe it in the same try/catch. That keeps the pairing symmetric, so repeated setup doesn't stack duplicate handlers.

I'm not pulling the flag directly from another section, because the event pool is how sections already talk to each other. One open point: whether the pool replays the current value to a new subscriber, or whether the section misses the flag until it next changes. That probably needs a look. The test should build a tree and a DBModel, apply an image with Pmax 1.6 MPa, and check that ConvertBack yields 16.315 in kgf/cm².